In the image viewer control's loading routine, the local variables have opaque names: temp holds the image being replaced, tb is the read buffer, and b is the decoded bitmap. Anyone maintaining this code, which spans threads and decides when to dispose the previous image, has to trace each variable to learn what it holds. Rename these locals so the names state their roles. Behaviour must stay exactly the same, with the same disposal order, exceptions and messages.

The routine first takes the current image out of pictureBox on the UI thread through Invoke and keeps it in temp. It then reads up to maxBlock bytes from current into tb, wraps tb in a MemoryStream, and, only when next is null, decodes into b. It reads b.Size so that Mono's undecodable bitmaps fail at that point, and then calls SetNewImage. After the using block, temp is disposed. The names hide the one thing a reader most needs to know: temp is the old image, and it must survive until the new one is set. A name like "temp" makes it look like scratch that could be disposed early.

I am renaming temp to oldImage, tb to buffer, and b to bitmap. The MemoryStream keeps the name temporary, because it really is short-lived inside the using block. I am not restructuring anything, such as moving the dispose into the Invoke delegate, because the existing comment says disposal happens only after the new image is in the box, and a pure rename keeps that guarantee. The anonymous delegate captures oldImage by reference just as it captured temp, so the assignment inside Invoke still reaches the outer variable.

Every use of each name sits inside this method, so nothing else has to change. I still need to check that no other local or field in the method already uses oldImage, buffer or bitmap. A test would load two images in sequence and confirm that the first is disposed only after the second is shown. It would also confirm that an unsupported file still raises "File format not supported by ImageViewer, use OIViewer instead".